Saving a deposit order can stall. The deposit-saving routine holds the shared asyncLock, and the step that generates the deposit's serial numbers tries to take that same lock, so it waits on itself and the save never completes. Saving must run to completion and still stay serialized. Each saved deposit order should also carry its own identifier, the way other records created here do.

SaveDepositOrder calls asyncLock.WaitAsync before it deep-clones the order, and it releases that lock in finally. Somewhere between those two points it builds deposit numbers through GenerateSerialNumber, which takes asyncLock as well. asyncLock is a SemaphoreSlim, and SemaphoreSlim is not reentrant, so the inner wait blocks on a lock its own caller already holds, and the save hangs. One fix would be to drop the lock around the serial-number step, or to stop GenerateSerialNumber from locking. That would weaken serialization for the other code that relies on asyncLock. Instead I'll give deposit saving its own static SemaphoreSlim with a count of 1, depositLock, and leave asyncLock to the number generator. The acquire stays before the clone and the release stays in finally, so any failure after the clone still frees the lock.

I'll also set depositOrder.Id from SnowFlakeUtil.GetIdStr(), because the new DepositOrder doesn't seem to get an id anywhere else. A test should save a deposit that has items and check that the call returns instead of hanging. It should also check that two concurrent saves both finish, and that each saved order has a non-empty, distinct Id.